The content-drawing code of the file dialog is hard to read. The variable holding the per-button row height is called `iTemp`, and the string used to measure font line height is called `_iTemp` even though it is a string. The LINQ result in the new-column logic is named `temp`, and several expressions carry casts that do nothing. Anyone working on the layout has to decode these names before changing anything. The code should be tidied so its intent is obvious, with no change at all to how buttons are measured, laid out or drawn.

The refresh path builds a local `loc` from `cRegContent.fd_Parent.cTICurrent` and falls back to `Style` when that is null. It then passes `loc` straight to `Draw` and never uses it again. To estimate line height, the drawing routine starts from "Testing\r\n", doubles it `iChCount` times (8), measures it with `TextRenderer.MeasureText`, and divides by 2^8. That string is named `_iTemp`, a name that suggests an integer. The dividend and the result of the division are then each cast to double, although it is already a double divided by a double. Next comes `iTemp`, which is the line height plus the icon height for the larger view styles. That value is used for `lines_max` and as the button height in both the Small_icons and default branches, yet its name says nothing about that.

None of this is a behavioural bug. The cost is readability. Someone tuning column layout has to trace `iTemp` to see it is the button height. Two locals named `_iTemp` and `iTemp`, with different types and meanings, sitting in the same block, invite mistakes. I plan to rename `_iTemp` to `_strLines` and `iTemp` to `iBtnHeight`. I will update the comment that explains the measurement trick so it refers to the new name. I will rename `temp` to `columnGroup`, since it holds the buttons of the overflowing column re-sorted by width descending.

The redundant casts go as well. The ternary that picks `classButton.enuButtonType.Directory` or `File` already has type `enuButtonType`, so wrapping it in `(classButton.enuButtonType)` adds noise. This applies to both `cSAPC.tag` and `btn.eButtonType`. For `cSAPC.tag`, the value is still boxed into whatever type `tag` has, so the stored value is the same. I will also drop the one-use locals: `loc` in the refresh method, and `bTemp` in the loop that gathers last-column buttons. In both cases the expression goes inline.

I could extract the line-height estimate into a helper, or cache it per font, which would be cleaner still. I am holding back for now. A helper would add a new member and shift the structure, and this pass should stay a pure rename-and-simplify that is easy to review. The same goes for the integer arithmetic in `lines_max`. It keeps its explicit double casts because those casts make the division floating point before `Math.Floor`. Removing them would turn it into integer division, and although Floor would then give the same value for non-negative operands, the intent would read less clearly. I also keep the `if(lines_max < 1) lines_max = 1` guard as it is.

The same kind of tidy-up goes into the neighbouring files. In the scrollbar drag handler, a needless `(double)` wraps an expression that is already double. There is a needless `(Image)` on `BackgroundImage`. There is a needless `(int)` on `recArea.Bottom`, and `ptEndQ` becomes `ptEnd`. In the scrollbar, `element`, `element2` and `element3` become `elementBeforeSlider`, `elementSlider` and `elementAfterSlider`. In the click-confirm path the form re-casts `cBtnUnderMouse.obj` to `classTreeItem`, and I will use the existing `cTI` instead. I need to check that `cTI` really is that same object at that point.

Because behaviour must not change, a check should render the content region in every `enuViewStyle` with a directory long enough to spill into several columns. Button rectangles, column widths and `cSweepAndPrune` element counts should match before and after. The button types recorded for directories and files should also match.